Calling setup_references on a Beam more than once, for example when references are re-resolved, appends every attach point to attach_points again, so the list holds duplicates. Repeated calls should leave attach_points with exactly one entry per stored id, in order.

Right now Beam.setup_references calls the base version, then walks m_attach_points_id and adds the component resolved through m_client.getComponent, cast to BeamAttach, to attach_points. Nothing empties the list first. The doc comment even admits that a second call adds the entries a second time. Anything that iterates attach_points afterwards probably sees each attach point twice, so its effect is doubled.

The simplest fix is to clear attach_points right after base.setup_references and before the loop. The list then always mirrors m_attach_points_id in order. I prefer this to guarding the method so it runs only once, because re-resolving after the ids change should still work. Clearing costs nothing on the first call, when the list is presumably empty anyway. The invalid-cast behaviour stays as it is, and I'll update the summary to match.

A test should call setup_references twice and check that attach_points has the same count and order as m_attach_points_id.